The test for the command mode does not check what a user actually gets. It calls the command runner directly inside the test process, swaps HOME and reads Environment.ExitCode there, so it never proves that starting the game with the command arguments reaches that runner. Because it changes process-wide state, it also has to run in a serialized collection. I want the test to start the built game the way a user does, with its own HOME. It should check the exit code, the deleted log file, and the full refusal message for an unknown command.

Right now the test creates a temporary folder, points HOME at it with Environment.SetEnvironmentVariable, and calls CommandRunner.Run("DeleteLogFile") and then CommandRunner.Run("NoSuchCommand"). It captures Console.Error by swapping the writer and reads Environment.ExitCode. Dispose has to put HOME back and reset ExitCode to 0, and the class sits in the "HOME" collection so nothing else touches those globals at the same time. All of this tests the runner alone. The way the program's start parses its arguments and decides to enter command mode is never exercised. The log path also comes from PathHelper.GetAppDataPath, so the test agrees with the code by construction instead of pinning the real location on disk.

I'll use the process helper that StartTests is gaining. It runs the built game with dotnet, sets HOME only in the child's environment, feeds standard input, and returns the exit code, output and error. With that, the collection, the saved HOME and the ExitCode reset can all go, and Dispose only deletes the folder. For the temp folder I'll use Directory.CreateTempSubdirectory. The app-data folder becomes HOME plus a dot-prefixed name from the string table, so the test fixes where the log really lives. I pass the command-mode switch from the string table ahead of the command name, with empty input.

The test should pin five things. DeleteLogFile exits with 0 and the log is gone. An unknown command exits with 1 and error output contains the whole message, "Unknown command 'NoSuchCommand'. Commands: DeleteLogFile, ResetLogs". The exact message matters because the list of commands is part of what the user sees. After the refused command the log still doesn't exist, which shows that command mode doesn't start the game, since a normal run would probably write a fresh log.